In the test scene, endless mode never lays out the slope section, because its middle building is missing. The bridge and the tall building do appear. Endless runs should also pick the slope section. The player should climb its ramp, run on top, fall into the hole in the left lane on the way down, revive at that hole's revive point, and come back down to ground level.

The scene setup builds the building prefabs with Models(typeof(SetLightmap), ...). The slot for BuildingType.CityOnSlope is null, so the slope section has nothing to spawn, and the mode list does not include its id 110 either. I am filling that slot with a "cityOnSlope" model. A bare model is not enough, though. The ramp trigger, the hole, and its revive point all have to exist on the prefabs. So I am calling a Slope helper on City as the way up and on CityOnSlope as the way down. That helper adds the SlopeTrigger ramp, plus the SlopeFailed hole and the revivePos on the way down, then re-makes the prefab. Wiring this in the scene setup keeps the pieces next to the models they belong to, rather than adding them at spawn time.

The text description of the road ahead also needs to change. Today it only lists objects that carry a GameItem other than Coin. The hole has no GameItem, so a player dropped at the hole could not "see" it. I am treating a SlopeFailed object as part of the road when its x is within 3 of centre, which keeps it to the road lanes and leaves out parts off to the side. Coins still stay out of the list.

A test should run endless mode until the player is up at SlopeHeight. It should check the items there, then swipe left into the hole and revive. After reviving, the player should be at the revive x, at slope height, and no more than 1 past it in z. Last, the player should come down to y 0 and no longer be on the slope.